In the classic menu scene, going back to the menu after opening the play page leaves the play page behind. Tapping the profile or play button only closes the profile and loading pages, so a second trip through loading and "tap to play" stacks a second play page on top of the first. Also, tapping ChangeBall outside a match should do nothing, but today it throws. The wanted outcome is that every page button closes all the other pages, so only one play page ever exists, and that ChangeBall is harmless when no match is running.

Right now the menu builds the profile page and the loading page up front. The loading page quietly builds its own play page inside itself and hands it to its TapToPlay button, which creates that play page and deletes the loading page. ProfileBtn creates the profile page and deletes the loading page. PlayBtn creates the loading page and deletes the profile page. Nothing ever deletes the play page, because the menu buttons don't hold a reference to it. So after tap to play, pressing ProfileBtn, then PlayBtn, waiting, and tapping TapToPlay again leaves two PlayPage(Clone) objects.

The fix is to build the play page once, next to the others, and pass it into LoadingPage instead of calling PlayPage() inside it. Then every page button can list every other page to close. ProfileBtn closes loading and play. PlayBtn closes profile and play. TapToPlay closes the loading page itself and the profile page. I could call PlayPage() a second time in the menu, but that would give me a different prefab object from the one TapToPlay creates. Deletion is probably keyed on that reference, so the button would not reliably remove the clone. One shared instance avoids that question.

To make the buttons easy to write, PageButton should take y as a normal positional argument and accept the pages to close as params GameObject[]. That array then goes straight into prefabDelete. The old optional y after a single delete target cannot sit alongside params, so every call site has to pass y explicitly. The menu buttons use 0.35f, which was the old default, and TapToPlay uses 0.15f. I also rename the local in LoadingPage from play to tap, so it doesn't clash with the new play parameter.

Closing a page that isn't currently open, such as the play page on the very first profile tap, still needs a look in GUIButton's deletion to confirm it just skips it. Separately, Toggle's ChangeBall handler calls GetComponent on GameObject.Find("Football") without checking for null. Outside a match there is no Football, so it throws. It needs a null guard so that it falls into the existing "ba == null" path. The classic test should pin both things down: run a full round, tap ChangeBall, go back via ProfileBtn and PlayBtn, tap to play again, then assert exactly one PlayPage(Clone) and no engine errors.